The static fields on Verifymatch have names that say nothing about what they hold. SecondaryText holds the folder path to hash, ConfigText holds a path fragment used to make hashed paths relative, StartupMessage and BaseName are RPC names, and InitializationState is a running verification counter. This confuses anyone reading or changing the verification flow. The fields should be renamed to match their purpose, with no change in behaviour.

Today this startup class reads Verifymatch.SecondaryText in two places. It sends it to clients as the "PathName" entry, and it also joins it with Paths.GameRootPath after trimming leading slashes to choose the folder whose hashes get collected. It also sends hashes on Verifymatch.StartupMessage, which is really the client-to-server RPC name. ConfigText holds the "RepoLink" value that HashRelativeFile uses as a cut point. BaseName is registered as the server-to-client RPC. InitializationState is only incremented for the "Verification #" log line. None of these names fits, so I'm renaming them to FilePattern, PathBreakpoint, VerifyRequestRpc, VerificationResultRpc and VerificationNumber. The dictionary keys "PathName" and "RepoLink" stay the same, because they are part of the wire format and the cache format, and renaming them would break clients on older versions.

This is a pure rename, so every reference across the project has to move together. That covers the config load, the RPC registration prefix, the request handler, BuildConfigPackageAsync and the hash collectors, and probably the declarations in the Verifymatch class itself. The null handling stays as it is: "?? \"\"" in the server dictionary and the null check before SendFileHashes. The test that matters is a build plus a connect round-trip. It should show that the server still sends PathName, the client hashes the same folder, and both RPCs are still registered under unchanged string values.